Claim parsing breaks on a self-closing CLAIM element. The reader runs past the end of that claim and into the next one. A claim with no status attribute also leaves the status null, which can make its text output or denial check misbehave. Separately, loading claims by date range ignores the caller's transaction, so it cannot run inside an open transaction. All three should work.

Today ReadXml reads the attributes and then loops on r.Read() until it meets the CLAIM end element. A self-closing <CLAIM/> has no end element, so the loop consumes the following sibling claim, or reads further still, before it stops. The fix is to check r.IsEmptyElement right after the attributes are read and return true. That leaves the reader on the empty element, so the caller's next Read lands on the next claim. status_ takes GetAttribute("status") directly, which is null when the attribute is missing. Defaulting it to an empty string is simpler than adding null checks to every later use, such as IsDenied and Text. The date-range LoadList passes null as the transaction to QueryCommand even though it receives tran. It should pass tran, since a command on a connection with an open transaction probably fails without it.

The tests should parse a self-closing claim that has an amount but no status. They should assert that it reads successfully, is not denied, has Text that starts with the expected tab-separated fields, and that the next Read reaches the sibling claim with tcn "2". Another test should call LoadList inside a BeginTransaction and check that it succeeds.